The short-side stop rule in the trading outlook fires far too often. For a short it should trigger only when the close falls by more than the stop loss, mirroring the long rule, which triggers on a rise above it. Today it triggers on almost any move, including a small rise. On the hand-worked path a 0.3 rise turns the outlook to Stop and the short is covered early. That skews every simulated trade and total after it. The short stop should behave as the mirror of the long stop, and the simulation should follow from that.

The indicator tests describe the short rule as stopping "on a change below the stop loss". The stop loss is a positive amount, 1.5 times the average true range by default. So almost any change passes that test, including a rise. On the path in the simulation test, day 4 has -DI leading, a falling ADX and a close up only 0.3. The rule still yields Stop. The next day the short opened at 10 is covered at the open of 9.8 with reason YesterdaySaysStop. The long bought on day 6 is then sized on the 100040 held after that cover. The short condition is simply missing its sign. It should compare the change against minus the stop loss, the mirror of the long rule's "rise above the stop loss".

I could keep today's expectations by reshaping the Path bars so day 4 really does fall past the threshold. That would only hide the fault. The path was worked by hand to cover the normal flow, and the rule is what is wrong. I will fix the comparison and redo the hand arithmetic. I prefer an explicit negative threshold for the short side over comparing an absolute change against the stop loss for both sides. The absolute form would let a short stop on a large rise, and that is not what the long rule mirrors.

With the fix, day 4's outlook becomes Neutral. Day 5 then has no notes: the short is kept and its total is 98040 + 19600 / 12. On day 6 the Long outlook first covers the short at 12, with amount 19600 / 12 and reason YesterdaySaysLong, and with ShortWasStopped false. It then buys 2% of the 98040 held at dawn, which is 1960.8. Day 7's overnight stop at 7.7734375 then sells 1960.8 / 12 units, and the held amount becomes 98040 + 19600 / 12 - 1960.8 plus that sale. Day 8's expected total is built on that held value, so it follows too. The doc comment on Path in the shared test base must now describe Neutral and then a Long that covers and buys at 12.

Once fixed, the path no longer reaches the Stop outlook at all, so I lose coverage of selling a position on a stop. I will add a short series reusing the first two Path bars. It has a bar from 14 to 28 and then a bar opening at 27, with MIN_ADX_CHANGE raised to 30 so that an ADX rise of 25 is not enough for Long. The close rises 14, more than 1.5 × 9.125, so day 3 is Stop. The next day should hold a single sale of the long bought at 14, 2000 / 14 units at 27, with reason YesterdaySaysStop and LongWasStopped set. Raising a static threshold inside a test is risky, so whether these statics are reset between tests still needs a look.

The indicator decision test changes as well. On day 4 there the close fell 3.5, less than the stop loss of 4.875, so the last decision flag becomes false. With STOP_RATIO at 0.5, -3.5 is below -0.5 × 3.25, so Stop must come out true. That pins the negative boundary from both sides.

On the boundary itself, I keep the comparison strict so that a change equal to minus the stop loss does not stop, matching how the long side is phrased. Tests should fix the path outlooks, the day 5 to 7 notes and totals, and both the long and short stop triggers.